The common library does not build because several members and types are declared more than once. The hashtable enumerators' GetCurrent, MoveNext and Current appear in more than one place, and so do some delegates and enumerator classes elsewhere. Each should be declared exactly once, so the project compiles and enumeration still behaves as it does now.

TGHashtableEnumerator is a partial class that implements IIterator. Its GetCurrent, MoveNext and Current are written here as cramped one-liners. Another partial file for it probably declares the same three members, and C# rejects that as a duplicate definition. I will keep the copy here, in the declaration that carries the IIterator base, expanded into readable form. I will delete the copy in the other file. The interface enumerator's partial has the same duplication, and it needs the same removal. The behaviour must not change: MoveNext calls HasMoreElements, advances with NextElement only when that is true, and returns the result. Current simply calls GetCurrent.

TGStringHashTableEnumerator redeclares a string Current and a string GetCurrent at its top. A documented version, noting that it returns null for a non-string element, probably follows below. I will drop the compact pair so only the documented one remains. The delegate and the graph enumerators that are declared twice elsewhere also need their extra copies removed. A test should check that the project compiles, that foreach over a string hashtable yields its keys, and that enumerating non-string values gives null rather than throwing.